Two comments in the OpenGL tools code run well past the width the rest of the comments keep to. One is the note on uploading the frame buffer; the other is the note on averaging the colour sums. They are awkward to read and should be wrapped to match the surrounding comment lines, with their wording left unchanged.

The comment before the frame buffer upload says that rows are RGB bytes without padding and that row 0 sits at the top, as in GetBitmap. It then says that magnified texels stay square blocks and minified ones are averaged. Its second line runs long and leaves only a short tail on the third. The comment before the rounding of r_sum, g_sum and b_sum has the same problem: its first line carries "For" and pushes the example onto a ragged second line. I want to move the break points so each line ends at a similar width, as the neighbouring lines already do.

I am keeping the wording exactly as it is. Both comments are accurate. The first matches the glPixelStorei unpack alignment of 1 and the linear minification filter. The second matches the division by count followed by Math.Round. Rewording them would only invite doubt about whether behaviour changed. No code line moves, so the upload setup and the averaging stay the same, and no test is needed beyond the existing ones still building and passing. The test-helper cleanups going in alongside this are separate and do not touch this file's logic.